When the quick-code drop-down of the product selection opens, its preview stays blank. Whatever the user points at or has already chosen does not appear in it. The box also lists bare code strings, so the configurator cannot read back which quick code was chosen. Only the code text is available, and the same code can belong to more than one tree node. Each entry should stand for a single quick code, and the preview should show the code under the pointer. On opening, the preview should start on the current selection and it should clear when the box closes.

Right now the constructor of QuickCodeUILogic only raises QuickCodePreviewControlLoaded with m_oPreview when the drop-down opens, and nothing ever sets m_oPreview.QuickCode. The loading method builds the list from the quick codes found under the nodes, filtered by brand and ordered by TreeOrder. It then binds ItemsSource to the distinct Code strings. That throws away the QuickCode objects, so neither the preview nor the configurator has anything richer than a string.

My plan is to stop using ItemsSource and fill Items with ComboBoxItem entries. Each entry's Content is the code text and its Tag is the QuickCode. To keep the list the same as before, I group by Code and take the first of each group in tree order. That gives one item per code, and it is the same one the old OrderBy-then-Distinct would have shown first. Having a real item per code also lets me hook MouseEnter on it to set the preview's QuickCode, which I can't do cleanly through templated items from ItemsSource. I clear Items before refilling, because the box can be loaded more than once.

When the drop-down opens, I set the preview from the SelectedItem's Tag if there is a selected ComboBoxItem, otherwise null, and then raise the event. On close I reset it to null. Any code that reads SelectedItem and expects a string will now get a ComboBoxItem, so the configurator's readers probably need a look to use the Tag instead. A test should check that duplicate codes collapse to the first in tree order with its QuickCode in the Tag. It should also check that opening the box with nothing selected leaves the preview empty, and that closing it clears the preview.